Three small faults in the lizard control app need fixing. When the config file can't be written (an unwritable folder, or two quick saves racing for the same file), the background save fails silently and the settings are lost without notice. The user should get a message naming the file. In demo mode, the last entry in the sequence is cut off: the loop restarts as soon as that entry is reached instead of after its hold time. Finally, setting focus or zoom speed with key 1 stores a speed of zero, so the next press only sends a stop. The lowest step should still move.

The save path builds the file name and starts a new Thread that calls saveData(fileName, settings). Nothing catches an exception on that thread. The comment there already admits that two saves in quick order can both open the same file. When the second open fails, or when the folder isn't writable, the exception escapes a worker thread and the user is never told.

I'll wrap the call in a try/catch inside the thread lambda. In the catch I'll marshal back to the UI with this.Dispatcher.Invoke and show a MessageBox with the file name and the window Title. The dialog has to go through the dispatcher because showing UI from the worker thread isn't right in WPF. I'm using ApplicationIdle priority so it doesn't cut into whatever the UI is doing. I'm not serializing saves with a lock. Reporting the collision the same way as an unwritable folder keeps the change small, and I'll update the comment to say that. Dispatcher.Invoke blocks the worker until the box is dismissed, which is acceptable for a thread that only exists to write one file.

In demo mode, the restart condition is `DateTime.Now >= dateTimeEndDemo || demoEventIndex >= demoEvents.Length - 1`. As soon as the index reaches the last slot, the pass counts as finished and, per the comment, restarts from event 0 after 2 seconds. So the last entry never gets its own hold. The fix is to require `DateTime.Now >= dateTimeNext` as well in the index branch, so the last entry is held like the others. I'm assuming dateTimeNext is set when an entry becomes current, the same way it is for the others. That still needs a look, since otherwise the wait could be zero or stale. The dateTimeEndDemo cutoff stays as it is.

For speeds, the code stores `MAX_FOCUS_SPEED * v / 10` in integer arithmetic. With a max of 8, v=1 gives 0, and the existing comment says the zero then turns the next press into a stop. I'll clamp with Math.Max(1, …) in all four branches: End, Delete, Prior and Next. Both focus and zoom are affected, and the negative-direction branches negate the clamped value, so they become -1 rather than 0. Higher steps are unchanged: key 5 still gives 4 and key 0 (v=10) still gives 8. I'll rewrite the comment to match.

Tests should check that v=1 yields a stored speed of 1 and a parameter of ±1, and that other v values are unchanged. A demo run should show the final entry held for its full time before the restart. Saving into a read-only folder should show one message naming the file without crashing the app.